The study abroad tests in the training test class do not use the screen the way a player does. To start a stay they load the footballer themselves and write the screen's private fields and state through reflection. To check a finished stay they read a private result field. So they bypass the slot's send button, the player list, the course toggle, the confirmation, the result window and the level-up report, and they break whenever those internals are renamed. I want these tests to drive the screen through its own buttons and dialogs, and to check only what the player can see and what the game state holds.

Today `SendAbroad` starts `TeamManager.mInstance.LoadPlayer` as a coroutine and waits for the `Player`. It then sets `m_PlayerData`, `m_SelectSlot`, `m_AbroadRateSelect` and `m_is_abroadstart_send` on `StudyAbroadScene` through reflection. It forces `m_state` to `ABROAD_DATASEND` and waits until the state comes back or any `BaseDialog` appears. It never asserts that the wait ended well. The result test reads `m_Result_OwnedFootballerData` the same way. The already-abroad test sends the same footballer to slot 1 and expects the `MSG_ERROR_121` message. All of this depends on private names and on a state value parsed from a string. None of it proves that a player could reach that state by pressing buttons.

I am replacing the reflection with the real path. In order: the slot's `StudyAbroadPlayerData.ClickSettingButton`, then wait for `e_DataScript` to become active, then `ClickSelectButton` to open the player list. Next I find the footballer's `TrainingPlayerPanelInfo` among the active panels by matching his name in `eNameText` and call `OnClickButton` on it. I wait until `e_PlayerNameText` shows his name. Then `e_SettingScript.ClickToggleButton` with `AbroadType.STANDARD`, `ClickStartButton`, and a yes on the confirmation through `host.Dialog<BaseDialog>` and `host.Press`. The step ends only when `IsAbroad()` is true on the owned footballer data, followed by `host.Settle()`. That gives a real assertion in place of the old silent wait. I am not keeping a hybrid that clicks some buttons and pokes the rest, because the point is to drop every private name.

For the panel lookup I match with `Contains` on the name, not equality, because the panel text may carry more than the bare name. I also require `activeInHierarchy`, because the list's template is probably a hidden copy and must not match. A small helper that returns the panel or null serves both the send step and the negative check.

The result check also changes. After `ClickResultButton` I take the `TrainingResultCommonWindow` and assert that one of its texts, inactive ones included, equals `MSG_COMMON_T_GETEXP_NUM` formatted with 300. Then I press OK. A level-up report probably follows, and it may not accept the tap until its panels settle. So inside `RunUntil` I keep calling `OnButtonClickOk` on any `LevelUpDialog` until the footballer is no longer abroad. Only then do I check that experience went up by 300 in `GameStateManager` and that `user_abroads` is empty on the server.

The already-abroad case can no longer expect a server refusal, because through the UI the footballer never reaches a second send. His panel is simply not in the next slot's list. The test opens slot 1's list, waits until `e_PlayerList.eScrollView` has children so the list has actually filled, and asserts that no active panel carries his name. It also asserts that `user_abroads` still holds a single row. Waiting for the list to fill matters: without it, a null panel could just mean the list had not loaded yet.

Elsewhere, the test scene setup for the study abroad scene has to provide the player list's panel template. That is `e_PlayerList.ePlayerObjectPrefab`, hidden, with a `TrainingPlayerPanelInfo` wired with its parts (name, level, exp and so on), so the list can show copies and the name lookup works. With that in place, the reflection using and the `PRIVATE` binding flags are no longer needed in the test file.